The application-mode checks still rely on the old AppMode type and on namespaces (Drabevo.COM, Utility, MileRex.DataProcess) that are being retired. This report-function file needs to build against the consolidated mode enum, so that layer renames keep skipping template tables in analysis mode.

In this report-function file, the layer-rename handler returns early when fm.dfm.m_appMode equals AppMode.Analysis. The comment there says renames reach the template tables only in report mode and never in analysis mode. The mode type is being replaced across the project by the shared ApplicationMode enum, which also has an Analysis member. Other files already compare m_appMode against ApplicationMode, including Normal and Vidzard where Comm and Wizard used to be. So this check has to move to ApplicationMode.Analysis, and the early return keeps working as before.

I also drop the using directives for Drabevo.COM, Utility and MileRex.DataProcess. I believe nothing in this file needs them once the enums live in the new shared file, but I should confirm it compiles without them. ApplicationMode says stored numbers depend on member order, so I leave that order alone. A test should confirm that in analysis mode a layer rename does not touch the template tables, and in report mode it still does.